In the Lexware asset import, each asset's closing "Summe" movement (8000) reports the wrong acquisition amount. AhkBetrag currently holds the year-end tax value from the asset mirror (column 14) instead of the year-end acquisition cost from the inventory list (column 6). An asset costing 1500 with a tax value of 750 shows 750. The sum movement should carry 1500. The same fault appears in every Lexware variant that imports assets.

In AnlagenbuchhaltungBewegungSumme, each row first fills wirtschaftsgut.AKHKEndeWj from inventory column 6. Later, right after Afa_BeginnWj is set, the code overwrites it with wirtschaftsgut.StWertWjEnd, the year-end book value from the mirror. The comment there says that value then becomes AhkBetrag. So the 8000 movement reports book value as if it were acquisition cost, and any later use of AKHKEndeWj for that asset probably sees the wrong figure too. I could assign AhkBetrag from a separately saved column-6 value and keep the reassignment. But nothing needs AKHKEndeWj to hold the tax value, so the cleanest fix is to drop the overwrite. The doc comment on the method has to change as well, because it currently describes AhkBetrag as the column 14 value.

The same overwrite and its explanatory comments sit in the other Lexware import paths, before their 8000 line is built, so I remove them there as well. Otherwise the result would depend on which product the user picks. NAfa from NAfaWjEnd and SAfa of 0 stay as they are. The tests should use an asset whose cost and tax value differ, such as 4202 with 1500 and 750, and check that the 8000 movement's AhkBetrag is "1500". I want that checked both for "Lexware Anlagenbuchhaltung Pro" and for "Lexware Financial Office" with the asset lists copied next to the journal.